On the report template selection screen, the activity loader sometimes keeps spinning even though the templates have already been fetched. The screen never shows the list. This seems to happen when the fetch finishes quickly, before the screen is ready to hear about it. The screen should reliably hide the loader and show the template list whenever templates arrive, however fast the fetch is. A user otherwise sees an endless spinner.

When a view model is bound, the code queues GetReportTemplate off the UI thread and only then subscribes ViewModel_PropertyChanged. If the background fetch sets IsTemplateReceived before the subscription line runs, the change notification is missed, so HideActivityLoader and UpdateTemplateListUi never run. The fix is to subscribe before queuing the work. The handler then sees even an immediate result. Rebinding still adds another handler each time, and I am leaving that as it is.

The handler also reads the viewModel field rather than the object that raised the event. Because the task runs later and the field can be reassigned or set to null in the meantime, the handler could check flags on the wrong instance. It could also try to unsubscribe from the wrong one and leave the real sender still attached. I'll cast sender to ReportTemplateSelectionViewModel and use it both for the IsTemplateReceived and IsErrorOccured checks and for detaching. On error only the handler is detached and the loader keeps spinning, which this change does not alter. A test should use a fetch that completes synchronously and assert that the loader is hidden and the list is built. A second test should reassign the view model mid-fetch and check that the handler detaches from the instance that raised the event.